There is currently no way to copy one CheckModeSetting into another or to make a separate duplicate of it. We need a copy that takes over every saved field plus the check mode. Its colour settings must be independent, so changing the copy never affects the original.

Right now CheckModeSetting can Save into a SettingsProvider and Load from one. It also carries a CheckMode property, which Save does not write. Copying field by field would mean keeping a second list of members in step with Save and Load. It would also risk handing over the same colour setting objects by reference. Routing through a fresh, scratch SettingsProvider reuses the existing serialization, so every field Save knows about comes across. Because Load builds its own values, the colour settings end up copied instead of shared. The only gap is CheckMode, so I assign it directly afterwards. I'll add a Clone that creates a new CheckModeSetting and fills it this way.

One edge case is passing the object itself as the source. Save then Load on the same instance should be harmless, but it is worth a check. A test should show three things: a clone matches every saved field and CheckMode, changing the clone's colours leaves the source alone, and any new field added later to Save is copied automatically.